The circle-array sorting and ordering code selects its comparison routines through names like ghp, ghq, ghr, ghs, ght, ghu, fyy and fyz. Nobody reading it can tell which key or direction each one means. Module1 already has clearly named comparers for circle xc, yc and r, so the same job appears to be done by two sets of helpers. Sorting and ordering by xc, yc, radius and score should use comparers whose names state the key and the direction. The comparers should be easy to find, and the resulting sort order must not change.

Both the index-returning Ordering path and the array-returning Sort path on HCD_CIRCLE_T_ARRAY work the same way. They branch on the sort key (xc, yc, radius, score) and on the ascending flag, then hand a Comparison<HCD_CIRCLE_T> built from a Module1 method. Those methods are ghp/ghq for xc, ghr/ghs for yc, ght/ghu for r, and fyy/fyz for score. The only way to check that a branch is correct is to open each helper and read it, and these names give no hint of key or direction.

Module1 already defines CompareCircleXcAscending, CompareCircleXcDescending, CompareCircleYcAscending, CompareCircleYcDescending, CompareCircleRadiusAscending and CompareCircleRadiusDescending in one of its partial files. Each calls double.CompareTo on the named field. The descending versions swap the operands instead of negating the result. So the opaque helpers are probably duplicates of, or thin wrappers around, comparers that already exist with good names. I still need to confirm that ghp through ghu and fyy/fyz compare exactly the same fields in the same direction before I point callers elsewhere. The score pair needs its own check.

I will point all sixteen call sites in both Ordering and Sort at the descriptive names. I will also move the comparers into one Module1 partial file, so each comparer has a single home rather than being spread across partials. The point comparers frw, frx, fry and frz in another partial belong there as well. I will keep one Comparison method per key and direction instead of writing inline lambdas at each call site. That keeps Ordering and Sort sharing one definition, so the two paths cannot drift apart. I will also keep the operand-swap form for descending rather than negating the ascending result, because that matches what the existing comparers do and leaves the order unchanged.

There are edge cases to keep in mind. double.CompareTo places NaN before every number and treats two NaNs as equal, so a circle with a NaN coordinate sorts first ascending and last descending, and the comparer stays consistent. Equal keys compare as 0, and List.Sort is not stable, so circles with the same xc, yc, r or score may change relative order. That is already true today, and nothing should start depending on tie order. The descending comparers must be the operand-swapped versions, so that NaN handling mirrors the ascending ones exactly.

Once the call sites move, I have to search the project for any remaining callers of ghp through ghu, fyy and fyz, and of frw through frz. Any callers left must switch to the consolidated comparers before the old helpers are deleted, or the build breaks. The old definitions in the partial that held the CompareCircle methods must go, so that Module1 does not declare the same member twice across partials. The comparer file also uses unsafe and the braderio namespace, and that needs to compile alongside the other partial declarations.

A test should cover each key and direction through both Ordering and Sort. It should check that the index list and the sorted array follow the expected order, and that both paths agree on the same input. It should include a NaN coordinate, to pin down first-place ascending and last-place descending. For ties, it should assert only that keys are non-decreasing or non-increasing, not the positions of the tied elements.